Several methods pull single where-clause values (WizardFunction, BirthDate, IDCard and the like) by first materializing the filtered sequence into a list and then taking its first element. That copy is wasted work and clutter. The goal is simpler lookups with the same results.

Right now each lookup filters the where-clause list with Where on FieldName, calls ToList to build a new list, then calls FirstOrDefault, reads TargetValue and calls ToString on it. The intermediate list adds nothing, because FirstOrDefault works on the filtered sequence directly and stops at the first match. So I'll drop ToList in these lookups. The same pattern appears in the sibling OBDELIA data elements (StartDate, CreateBy, Course and others, plus a couple of dtrc.ToList assignments and _empGrade.ToList().FirstOrDefault()), so I'm making the same change there too.

The behaviour stays the same. If no clause matches, FirstOrDefault still returns null and TargetValue still throws. I'm leaving that as it is, since changing it is a separate decision. I'm not switching to the FirstOrDefault(predicate) overload, to keep the change minimal. A test should confirm that wizardFunction, birthDate and idCard still come out with the same strings for a normal _params input.